The Gamelogic folder ships an example of a recycling list: a scroll view whose grid reuses a few item objects as the user scrolls through a longer list. No scene in the game loads it, so nothing ever exercises it. I want the example to be loadable by the test harness, with a test showing that items are recycled correctly when scrolling down and back up.

Right now the scene registry only builds the shooter's own scenes. Because nothing loads the recycling-list example, its UIGridController, UIGridExtension and TestManager are never set up together anywhere, and a regression in them would go unnoticed. I am registering one extra scene that builds the example by hand. It has a vertical UIScrollView with a UIPanel. Under it sits a Grid carrying UIGridExtension with vertical arrangement, and its controller gets gridItems = 5. The controller's prefabItem comes from the TestItem resource with a TestItem component, and its fatherPanel is the scroll view. A TestManager points at the grid and has testItem = 20. The private fields are set through the existing Replace helper, as the other scenes already do. The scene name goes in a public constant so the test can load it by name instead of repeating a string.

The test should load the scene and read each grid child's teamName text in child order. First it checks the initial window of labels. Then it scrolls down in steps and confirms the window shifts forward, scrolls back up and confirms it shifts back. Some steps need a frame's wait before the grid settles, so the test waits where needed. The exact expected windows depend on the controller's spacing. I should check them against the controller rather than assume them.